When a nominal property is edited on an open slot feature, nothing outside the object finds out. This covers the length, the height, the slot itself, the origin, the longitude direction and the projected zone direction. Anything that listens for nominal modifications, such as redraws or recomputation of the feature's boundary or geometry, stays stale until something else triggers a refresh. Setting any of these nominal values through the public properties should announce the modification in the same way as other features do. The notice should say whether the feature's boundary or its geometry changed, so consumers can react in the right way.

Right now the open slot's nominal setters only write the value through the native pointer m_pCGDTOpenSlot, and only when that pointer is non-null. NomLength and NomHeight are one-line setters. NomOpenSlot, NomOrigin, NomLongitude and NomProjectedZoneDirection pack the incoming object into a double array, or pass a zeroed array of the right size on null. None of them raise anything, so subscribers to the nominal-modified notification never hear about these edits. The same gap exists across the line, plane, intersect, perpendicular, tangent and mid line classes, and I am closing it there at the same time so the features behave alike.

The mechanism already exists: raise_OnNominalModified with a NominalModifiedEventArgs carrying a NominalModifiedAction. I am calling it at the end of each setter rather than adding a new notification path. The only real decision is which action each property maps to. Length and height only trim the extent of the slot, so they are FeatureBoundary. The projected zone direction also limits the evaluated region without moving the feature, so it is FeatureBoundary too. The slot definition, the origin and the longitude change where the feature sits or how it is oriented, so they are FeatureGeometric. The plane class uses the same mapping for the same kinds of property.

I am placing the raise outside the null check, so it fires even when m_pCGDTOpenSlot is null and nothing was written. That matches the pattern I am using in the sibling classes. A listener may get a notice for a detached object, and it probably should tolerate that. I am not adding any equality check, so assigning the same value still raises. Passing null to the vector or point setters still writes zeros, and that also raises.

A test should subscribe to the event, set each of the six properties in turn, and assert exactly one notification per set. It should also check that length, height and projected zone direction report FeatureBoundary, and that the slot, origin and longitude report FeatureGeometric. I still need to look at how listeners handle boundary versus geometric notices, so that a boundary-only change does not trigger a full refit.